The suspension script that steers the wheel lock and drops the shocks onto the ground is hard to read. Its locals have unclear names: `lockimg` and `shockies` for the two transforms, `cspeed` for the sideways speed, `myangle` (declared and then assigned straight away), and `theHeight`/`cardOrigin` with numbered copies for the height fixes. The sideways speed should be called `sideSpeed`, matching the other rover scripts that are being tidied the same way, and every local should say what it holds. Steering, rotation and shock placement must behave exactly as they do now.

In `Update`, the script looks up two children, "LERShocks/LERWheelLock" and "LERShocks", and reads `vehicleSpeed` and `vehicleSideSpeed` from `RoverCommandScript`. If either speed is non-zero, it resets the lock's local rotation and turns it about the up axis by the angle from the origin to (speed, side speed). Otherwise, when `vehicleRotationSpeed` is non-zero, it sets the lock to the fixed `rotationAngle`. After a wheel hit, it moves the lock down to the hit point along `transform.up`, leaving a fifth of the collider radius as clearance. It then does the same kind of adjustment to the shocks' local position with half the radius. The logic is fine, but the names hide it. `lockimg` sounds like an image, `shockies` is slang, `cspeed` is cryptic, and `cardOrigin`/`theHeight` were probably carried over from some unrelated snippet. The "2" suffixes only exist because the same placeholder names were used twice in a row.

My approach is a rename only. `lockimg` becomes `wheelLock` and `shockies` becomes `shocks`, since those are the objects the Find paths point to. `cspeed` becomes `sideSpeed`, which matches the wheel-roll script being changed alongside this one. The height pairs become `lockHeight`/`lockPosition` and `shocksHeight`/`shocksPosition`, so it is obvious which transform each adjustment affects. `myangle` is currently declared as 0.00f and then overwritten on the next statement, so I fold it into a single `var angle` at the assignment. Nothing reads the initial value, so this changes nothing. I could have pulled the two height adjustments into a shared helper, because they differ only in divisor and in world versus local position. But that difference in space is exactly what the existing comment warns about. Merging them would either hide that difference or force a behaviour decision, and neither belongs in a naming pass.

I need to leave some things exactly as they are. The Find path strings stay, because they refer to scene objects. The public `rotationAngle` field keeps its name, because renaming a serialized field would probably lose values already set in the inspector. Every expression keeps its exact form: the Dot products, the radius divisors, the `!=` test against `localEulerAngles.y`, and the order of the identity reset followed by Rotate. The existing comments still describe the code correctly once the new names are in, so I keep them and only check that they still read naturally.

Other scripts get matching cleanups at the same time. The wheel-roll script adopts `sideSpeed`, and the landing script replaces its `cardOrigin` with `position`. I will search the project for any leftover `cspeed` or `cardOrigin` so the vocabulary ends up consistent. Because all of these are locals, nothing outside the method can depend on the old names.

There is little new behaviour to test. The script must compile, and a rover moving forward, sideways, diagonally, and spinning in place should leave the wheel lock at the same angles and the lock and shocks at the same heights as before. A useful check is to record the lock's local rotation and both positions over a short scripted drive, before and after the rename, and confirm the values match frame for frame.